During a race, the pause screen's help button should reopen the tutorial so players can check the controls again. While the tutorial is open it should block the pause buttons underneath, so a stray click cannot resume the race. Checkpoint effects should respect the player's FXEnabled preference: they appear when effects are on and stay hidden when effects are off.

The tutorial overlay already appears on its own a couple of frames after loading level 1 and closes through TutorialExit. I want HelpButton in the in-race pause menu to bring that same overlay back. That probably means reusing the existing overlay, not building a second help panel. Once it is back, it has to take input ahead of the pause controls. A click on RightButton, which is RESUME in that menu, must leave Time.timeScale at 0 until the tutorial has been closed. The likely cause of any leak is that the overlay does not capture clicks, or that the pause buttons don't check whether it is open. That needs a look. Closing the overlay must not unpause by itself. Only the later RESUME click should bring timeScale back to 1.

Checkpoint effects are spawned as CheckpointEffect(Clone) when the rider passes a waypoint. Spawning should be gated on PlayerPrefs "FXEnabled". The pref should be read when the effect fires, so a value set before loading is respected. My test is a theory over fx=1 and fx=0. After the countdown it places the rider three units behind Waypoint 0 moving forward at 30, runs 12 frames, and asserts whether the clone exists.